In Template 33, when ValuePrecision is 1, the minimum and maximum electrical output fields use the wrong resolution step. Values such as 0.0065 do not survive an encode and decode. Both fields should round-trip correctly at this precision, as they already do at the other precision, so that stored TEDS data can be trusted.

For precision case 1, the view model decodes MinimumElectricalOutput19 and MaximumElectricalOutput19 with ConRes(-0.00655, 0.0000000025, ...) and encodes them with InvConRes using the same step. Those 19-bit fields are probably meant to span roughly ±0.00655. The step 2.5e-9 is ten times too fine for that span, so an entry like 0.0065 turns into a raw value that does not fit the bit width and comes back wrong. I will change the step to 0.000000025 in all four places: both decodes and both encodes. Changing only one side would leave the round trip inconsistent.

The existing Template33 test only exercises the other precision, so I will extend it and rename it to say it covers both output precisions. After the first round trip it should set ValuePrecision to 1 with minimum "0" and maximum "0.0065". It then re-encodes, decodes, and checks both values within 1e-7. The minimum of 0 is the edge case, since it checks the offset handling. The maximum of 0.0065 fails under the old step, as does the minimum of 0.